The QR code and PDF417 label items each carry their own copy of the same plumbing. Each keeps a cached module matrix, clears it and re-encodes the text when a setting changes, swallows encoder failures so the item draws its error text, and renders either the matrix or the error. The copies differ only in which encoder they call and whether modules are drawn square. Any fix to this behaviour has to be made twice and can drift apart. I'd like the shared behaviour to live in one place, with each 2D barcode type supplying only its encoding, and no visible change in how either item looks or behaves.

Today Barcode2DQrCode and Barcode2DPDF417 both derive directly from BarcodeItem and repeat the same four pieces. Each has a private BitMatrix field and a Valid override that returns whether the matrix is non-null. Each has an UpdateBarcodeCache that nulls the matrix, returns early on empty Text, and otherwise calls its encoder inside a try/catch that ignores any exception. Each has an OnRender that calls base, then DrawMatrix or DrawError. The differences are only the encoder call and the bool passed to DrawMatrix: QR passes true, PDF417 passes false.

I'll put an abstract Barcode2DItem between BarcodeItem and the two classes, in the file that already holds the barcode base types. It owns the matrix, Valid, UpdateBarcodeCache and OnRender, and declares an abstract Encode that returns the matrix and is allowed to throw. The square-module flag goes in as a constructor argument rather than a virtual property. It's fixed per type, and keeping it a readonly field means the constructors read as base("123456789", true) and base("123456789", false). I'm keeping the catch broad, as it is now, so that a text that is too long or can't be encoded in the chosen mode still leaves matrix null and draws the error text instead of propagating out of property-change handling. The empty-text early return stays, so empty text is still invalid without calling an encoder.

The subclasses keep their dependency properties, their OnBarcodeValueChanged hookups and the size calculations, which read from the matrix. The field therefore becomes protected in the base, because the PDF417 size code probably needs rows and columns from it. Tests should check, for each type, that valid text gives Valid true and a matrix, that empty text and text the encoder rejects both give Valid false, and that changing ErrorCorrectLevel or QuietZoneModule re-encodes. A rendering check should confirm that QR still draws square modules and PDF417 does not.